The rudder calculations plugin's command code no longer builds against the current commons and ship data libraries. It uses workspace change actions, rule category names and a parameter mode for the report chart helper that do not match what those libraries now declare. Until this file compiles, the plugin cannot be built, and the new test projects that open a workspace with the plugin initialized cannot run. The code should build again without any change in behaviour. Reports must still go to the right rules runner for each rule category. Opening a workspace must still set the report folder.

At present the command reacts to a WorkspaceChanged message when its action is Opened or Loaded. In that case it builds _reportPath from the plugin storage ClientRoot, the current workspace's RelativePath and "Report". For the rudder report it creates several view models: the bending one, RudderStockViewModel, RudderBladeConnectionsViewModel, SolePieceViewModel1 and RudderHornViewModel. Each of them calls CreateReportChartTempFiles and passes one shared tempPlotFile by ref, then copies the result into its own RudderData chart property. It then chooses a task model runner by comparing workspace.CurrentRuleCategory, which is a string, with the ToString of RuleCategory members KR, MELVENIX_Offshore and OBBEBEX. A later check compares shipData.ApplicableRules.RuleCategory with RuleCategory.OBBEBEX to pick the rule edition messages.

These references no longer match the referenced libraries. The WorkspaceChangeAction enum probably has no Loaded member, and its counterpart to Opened seems to be Open. CreateReportChartTempFiles now takes its temp file argument as out, so a ref argument does not compile. The RuleCategory members the dispatch needs are now CSR_H, OBBEBEX_Offshore and DNVmax. I pair them with the runners by what each runner already handles. CSRHTaskModelRunner gets CSR_H, OBBEBEXOffshoreTaskModelRunner gets OBBEBEX_Offshore, and OBBEBEXTaskModelRunner gets DNVmax. DNVmax is an unclear name for the OBBEBEX runner's category, so I should confirm against the enum's values that it is the right member, both here and in the edition check. The IWorkspaceService alias at the top should probably go too. It looks redundant or ambiguous next to the namespaces already imported. I still need to confirm that _workspaceService resolves to the commons interface once the alias is gone.

I am fixing the callers to match the libraries as they are now. I am not adding Loaded or the old category names back to those enums, and I am not adding a ref overload to the chart helper. Other code in the same effort makes the same kind of edit. One example is the hull geometry explode command, which now calls TryExplodeSurface with out. Another is a rules part that resolves ServiceContainer.Current without the old OBBEBEX.Sigma qualifier. Keeping shared enums and helpers as they are keeps all the plugins consistent.

Moving tempPlotFile to out changes what the inline comment warns about. The comment says the canvas step gives the variable its first value, so that step has to stay first. With out, the helper must assign the variable on every call and any earlier value is ignored. The copy into each RudderData property right after each call is still needed, because the next call overwrites the shared variable. The existing chart file still reaches the helper through its own separate argument, so that input is not lost. The dispatch also compares strings. Any workspace whose stored category string still matches an old name will match none of the three branches. It will then throw, be written to the console and be rethrown to the caller, as the comment describes. I should check how CurrentRuleCategory is populated before assuming old workspaces are unaffected. The comment "For categories other than OBBEBEX" uses the runner's name, not the enum member. I leave it, since the behaviour it describes does not change.

Nothing else in this file needs to change for the build. The other updated callers and the new xUnit projects, which run under Mono with PluginServiceConfig.RunSilent set, depend on the solution compiling as a whole.

A test should check that the rudder plugin initializes in an open workspace, which the new rudder tests already rely on. Ideally it should also check that a workspace change with action Open or Opened sets the report path under ClientRoot. It should also check that each of CSR_H, OBBEBEX_Offshore and DNVmax selects its matching runner, while any other category still throws. The runner dispatch may be hard to reach under Mono, because the view models need WPF.